Picking the "Local GPS Table" from the table list needs a defined path when location is off. The app should ask the user to turn on location services. If the user declines, it should explain that GPS is needed for that table and return to the lobby so another table can still be joined.

The test suite drives a simulated phone with RingList, PickTable, Tap and WaitFor. It checks which page is on top and which toasts appear. Other table picks end on MultiGameTable. The "Local GPS Table" path has no defined behaviour when location is unavailable. The user should get a prompt page, GPSPopup, with the text "Please Turn On Location Service" and a "Don't Allow" choice. Refusing should show the toast "Need GPS Service To Play on this table" and leave the user on NewGameLobby, not stuck on the popup or half inside a table. The app-side popup, its wiring from table selection and the toast probably need to be written or connected in other files.

The new test pins the full round trip. It checks that the popup appears with its text and that declining raises the exact toast. It checks that NewGameLobby shows again. Last, it picks "Mumbai Hold'em" and expects MultiGameTable, which proves that declining leaves no state behind that blocks the next pick.